The reason argument of AuthorizationService.IsAuthorized, in both the feature-only form and the form that takes a market abbreviation, is passed by ref. Every caller has to create an UnAuthorizedFeatureReason first, usually as default(UnAuthorizedFeatureReason), even though the value only carries a result back. That makes it look as if the method reads the caller's value. The reason should be an output-only result, and every call site in the trading dialogs, market watch screens and tooltips should keep working with the same messages and control flow.

Today each caller declares a reason variable and passes it with ref to IsAuthorized. If the call returns false, the caller passes that reason to FeatureReleatedMessages.ShowUnAuthorizedMessage and returns. Here the dialog reuses one unAuthorizedFeatureReason for up to two checks in a row, split by whether AlertInfo is set: AddAlert and EditSmartOrder on one branch, AddAlert and AddSmartOrder against BrokersController.TraderAuthorizedMarketAbrv on the other. The method probably only writes the reason and never reads it, so ref claims an input that does not exist.

I'm changing the parameter to out on both overloads and switching every call site from ref to out. I'm not dropping the parameter or returning a tuple, because every caller already passes the reason straight to ShowUnAuthorizedMessage, and out keeps the call shape nearly the same. Passing ref where out is expected is a compile error, so the build will flag any caller I miss. That includes files beyond this one: the paper trading dialogs, the CYVIVEL order dialog, the market watch tooltip, and the market watch columns dialog. The existing default(...) initializers become redundant but do no harm, so I'll leave them.

Inside the service, out means every return path must assign the reason, including the authorized path and any early returns. I need to check that nothing there read the incoming value. Reusing the variable across checks stays correct, since each failed check shows its message before the next call overwrites the reason. A test should pin that a denied feature returns false with the expected reason, with and without a market abbreviation, and that an authorized feature returns true.